Loading an input/output module for a device description currently requires handing the whole `InOutDescription` to `DynamicInOutProxy.GetModule`. The proxy only needs the module name and the company to find a module. Callers that don't hold a full description should be able to load modules by those two values alone.

In this factory, the input-building path and the output-building path each create a host and open a `DynamicInOutProxy` with a using declaration. Each then maps its descriptions through `dp.GetModule(item, host)`, passing the entire `InOutDescription` object. The proxy's lookup probably depends only on which module and which vendor, so coupling it to the description type is unnecessary. It also makes the proxy harder to reuse where only a name and company are known.

I am changing `GetModule` to accept `ModuleName` and `Company` plus the host. At every call site the caller unpacks those two fields from the description. That means updating both selects here, the two pairs of calls in the application-layer service, and the `GetModules` helper in the domain factory. The proxy's signature and body change elsewhere. I still need to check it for any other description fields it may have been reading. A test should confirm that modules resolve the same way from name and company as they did from the full description, including an unknown name.